In TDR mode the pattern generator is supposed to output a step that goes from low to high in every row. Today the low half of each row is never cleared, so whatever earlier pattern data is left there stays in place. The step can then come out flat or corrupted. TDR needs a clean 0-to-high edge, so the first half of each row must be forced low.

When TDRMode is 0, the current code walks the 16 rows of 64 PGData entries. It only writes entries 32 through 63, setting them to 128 so bit 7 is high. Entries 0 through 31 are left as they were. If the buffer held another pattern before, or the user had been editing it, those low entries can already have bit 7 set. The row is then high all the way across and there is no edge to measure. The comment also only says the second half of every row is made high, and the loop doesn't make a step.

The cleanest fix is to write the whole row in one loop: 0 below index 32 and 128 from 32 up. I prefer this to running a separate clearing pass first, because the whole row is set in one place and it reads like the step it is meant to be. Overwriting the other bits of the low half is intended, since TDR owns the pattern. A test should go into TDR, capture, and check that A1 swings from about 0 V up to the 3.3 V level over the first samples, checking a span of roughly 2500 to 4000 mV.